When a learner taps the right answer in an onboarding quiz and the response can't be saved (for example, the server is unreachable), the quiz still moves on to the next question as if nothing went wrong. The learner loses that answer without knowing it. The wanted behaviour is this: a right answer that fails to save shows a "data not saved" alert and keeps the quiz on the same question, so the learner can try again.

Right now the right-answer path shows indicatorLayout, awaits SaveResponses(selectedItem), and then advances the carousel under the CurrentQ/TotalQ guard. SaveResponses returns a plain Task and swallows its exceptions. The catch only reports to Segment_Analytics and hides the indicator, so the caller can't tell success from failure and always advances. I don't want to let exceptions escape, because the tap handler has its own catch, and that would skip the tap logging too. Instead, SaveResponses should report its outcome as a Task<bool>. It returns true only inside the branch where the save succeeded, right after clearing the local selectedItem. Every other path falls through to return false, including the else branch and the catch. The catch also shows DisplayAlert with AppResources.alert_alert, Alert_DataNotSaved and alert_ok, so the user learns why nothing happened. The else branch probably already tells the user something itself; I still need to check that.

In the tap handler, a false result returns early, before the carousel moves. That early return also skips AddQuizLogService for that tap, so a right answer is only logged once it has been saved. The comment near the logging call should say so. A test should stop the server, tap the correct option on the first question, expect a dialog containing "Data not saved", dismiss it, and assert that quizCarouselView's Position is still 0.